The printed report shows a rating value's result row several times when it has more than one line, each copy longer than the last. The extended-data header also breaks when there are fewer than three entries. Each rating value should print once, and the header should read cleanly.

In the results section, resultRowCells starts with the title cell. Each entry of resultRow.Lines appends its passed/failed cells, and AddGridRow runs inside the loop. Because the list is never reset, a value with n lines prints n rows, each repeating the earlier cells. The intent is one row per rating value carrying the cells of all its lines. So I keep accumulating in the loop and call AddGridRow once after it. Clearing the list per line would be the other reading, but it would drop the title cell and split a single value across rows.

For the header, the short form "{0}/{1} = {2}" is used when ExtendedDataTable.Count is below 3. That case probably has only two types to fill in, which leaves {2} empty. I reduce it to "{0}/{1}". A test should check that a value with two lines gives exactly one row with the title plus both lines' cells, and that the header formats with two entries.